Steering the on-screen cursor with a gamepad is broken. A stick that rests slightly off centre makes the cursor creep, because the calibrated rest position is never taken out of the reading. The per-frame cursor movement reported to the rest of the game is meaningless. A controller with many buttons can also crash input handling. The gamepad cursor should stay still when the stick is at rest and report how far it moved since the last frame. Controllers with extra buttons should work without errors.

Right now the stick reading is built as `cx + SDL_JoystickGetAxis(...)`, and the drift check and the cursor step then use `x - cx`. That just gives back the raw axis value, so the rest offset in `cx`/`cy` is added and then subtracted again without ever being removed. A stick that sits off centre by more than 16 moves the cursor every frame, even though `cx`/`cy` were read for exactly this purpose. I want `x` to be the axis minus the rest reading. The threshold and the sensitivity division can then work on `x` and `y` directly, and the comment should say the same.

`deltaX = mouseX - cx` subtracts an axis rest value from a screen coordinate, and that is not a movement at all. Callers probably expect the change in cursor position since the last poll. So I compute the delta against the previous cursor position, after clamping, and then store the current position for the next frame. This depends on `oldMouseX`/`oldMouseY` being fields that persist between calls. I still need to check that they are declared and start at a sensible value, or the first frame reports a jump. Taking the delta after clamping means that pushing against a screen edge reports zero, not phantom motion.

The button loop indexes `gamepadButtons` up to `SDL_JoystickNumButtons`. A pad with more buttons than the array has would throw. Bounding the loop by the array length as well is simpler than resizing the array, because the extra buttons have no mapping anyway. A test should check three things: a resting stick with a nonzero offset leaves the cursor still, the delta equals the frame-to-frame movement and is zero at a clamped edge, and a pad reporting more buttons than the array polls without error.